CpConsumeSelect, the CP/point consumption selector used by popups, is cluttered with comments. Nearly every class, method, field and enum member has one of them, holding only a token, RID, RVA and file offset in hex. They tell a reader nothing about the code, they go stale as soon as anything moves, and they bury the few comments that do explain behaviour. Please remove these comments here and in the similar popup components so the source is easier to read and review. Nothing about runtime behaviour, serialized fields or the public API should change.

Right now CpConsumeSelect has a "// Token: … RID: …" comment above the class and above SetType, SetData, UpdatePoint and addChoices. The same kind of comment sits above each serialized field, from title through closeButon, above the private consumeNum, selectedRate and rateSuffix fields, and above the nested Type enum and its CP and Point members. The method comments also add RVA and file offset values. No code reads these numbers, and their meaning is unclear to anyone maintaining the component. They add a line to every field in the field block and sit right beside the comments that matter, such as the summary on ConsumeType and the note in addChoices about only the first toggle copy starting on.

The fix is to delete them and nothing else. I considered turning them into XML doc comments, but they hold no information worth turning into documentation. Keeping them in some other form would leave the same noise in place. The useful comments stay exactly as they are.

I have to be careful that this stays purely cosmetic. I will not rename anything while I'm in here, even the misspelled closeButon. It is a [SerializeField], so renaming it would probably break the reference that scenes or prefabs hold for it. Fixing that properly would need FormerlySerializedAs, which belongs in a separate change. The blank lines between field declarations stay, so the grouping reads the same. Inside the enum, removing the per-member comments leaves "CP," and "Point" on their own lines, and the values and order stay unchanged. The [SerializeField] attributes must stay attached to the same fields. Deleting a comment line must not drop or shift an attribute.

The same comments appear in the related popup classes. OrnamentSlotReleasePopup, OrnamentSlotReleasePopupManager, OrnamentSlotReleaseNode, FriendRequestPopup, PopupBelongingIdolOver, NewInformationPopup, MissionDetail, NewMissionDetail and OrnamentDetail all get the same treatment in the same pass. That way the codebase ends up consistent rather than half-cleaned. Their explanatory comments stay too, like the one in FriendRequestPopup about an empty leader list throwing, and the ones in OrnamentDetail about selling and setting being exclusive. Other files probably carry the same pattern and still need a look.

There is no behaviour to test in the usual sense. What needs pinning down is that the project still compiles and that no method body, signature, attribute or field name changed. A search for "// Token:" in these files should come back empty. Opening the popup that hosts CpConsumeSelect should still show every serialized reference assigned, which confirms no field was touched. SetType, SetData and the OK, cancel and close buttons should behave as before.